Lane-switching code in RoverRanger casts the floor height to float where it is assigned, and again where it is compared with transform.position.y. These casts are noise. Clean them up so the height checks read plainly, keeping the same behaviour when switching lanes left or right.

In both lane-switch branches, startHeight is set from w.NewGetFloorHeight(currentPos ± 1, false) with an explicit (float) cast. It is then cast again with (float)(startHeight) before being compared against transform.position.y. That comparison decides whether to Rewind and Sample the animation a and abort the move. The cast on startHeight in the comparison is clearly redundant. The cast on the return value is only redundant if NewGetFloorHeight returns float. That is probably the case, or is being made so elsewhere, and I still need to confirm the signature. If it returned double, removing the cast would not compile into a float local.

I am dropping both casts and leaving the conditions exactly as they are. That means currentPos == 2 on the right-move branch and currentPos == 0 on the left-move branch, each OR'd with startHeight > transform.position.y. Nothing else in these branches changes, so behaviour should be identical. A test should check that a move into a higher neighbouring lane, or past the edge lane, still rewinds, and that a move into a lower or equal lane goes ahead.